The test file comments still describe the rules in terms of numbered "jobs", such as "the menu jobs" or "job 6's test". That numbering means nothing to someone reading the tests now. The comments should describe what each test covers and point to where related tests actually live, so readers aren't sent looking for a job list.

The header of this rule-test file says the rules are what "the menu jobs" rest on. The comment above the seeded-progress theory for the option sequences (K, S, T standing for BloodOption, AudioOption and ThugOption) says the act 1 sequence is "job 6's test". Both assume the reader knows a job numbering. The sibling test files are dropping that numbering from their headers at the same time, so leaving it here would point at a scheme nothing else uses.

I'll make the header read "the menus" and say the act 1 sequence is tested in MenuTests. That name is probably the class behind the menus/save/briefing file. I'll confirm the class name before relying on it, because a wrong pointer is worse than none. This is a comment-only change: the InlineData rows, the constants and the theory are untouched, so behaviour and results should stay exactly as they are. No new test is needed.